The internal methods that every annotation mark overrides have short, meaningless names, and their parameter types are just as opaque. Saving mark data, returning saved state, drawing, changing the mark type, resetting and applying state all look alike. This makes the note, pin-up text, point, text and arrow marks hard to read and risky to change. The ask is for these overrides and their parameter types to have names that say what they do, with behaviour left exactly as it is.

Today the note's internal overrides AC, TB, UB, VB, XB and YB hand everything to its embedded textMark, except VB, which is empty. From the note alone I can't tell that AC writes the note into a mark-data record or that UB paints it. I have to read the doc comments. The parameter types A.MC, A.MB and A.NB are no clearer. So I'm giving the members descriptive names across the whole mark hierarchy: WriteToXml, GetState, Draw, VersionInitialize, ResetState and ApplyState. I'm also giving the parameter types readable names: ImGearARTMarkInfo, ImGearARTRenderingArgs and ImGearARTMarkStateData.

These are overrides, so renaming them in one class alone won't compile. The base declarations and every subclass have to change together, and so do the delegating calls inside them. That includes the pin-up text and note calls into textMark, and the arrow's calls into m_oLine, which wrap WriteToXml in two VersionInitialize calls to swap the type and restore it. The point and text marks also have a second UB overload, taking a renderer, view and options, and a WB hit test. The overload becomes another Draw, which is fine because the parameter lists differ. WB becomes HitTest, and BC on the text mark becomes DrawSelection. The types behind A.MC and the others are defined elsewhere and still need a look, so that every use picks up the new names.

Nothing should change at runtime. The note must still keep VersionInitialize empty and delegate everything else unchanged. I'm leaving the trailing "// ImGearARTNote / AC"-style end comments alone for now. A test should check that the project builds, and that a note, pin-up text and arrow still save, restore and draw as before. For the arrow, the saved record should still carry the arrow type, and the line's own type should be restored afterwards.